After a level is started with a name, the loading screen keeps showing that name on every later load, even loads that give no name, such as NextScene's. A name should be shown only for the load it was given for. Later unnamed loads should keep the loading scene's own text.

Today LoadingScreen copies GameManager.instance.currentLevelName into levelNameText whenever it is not null or empty, and then loads currentLevel. Nothing ever clears the name, so it carries over to the next load. A later unnamed load, such as one from NextScene, shows the stale title instead of the scene's own text. The menu test hides this by setting currentLevelName to null by hand before its second loading-screen check.

I could clear the name in NextScene and in every other caller that loads without one. But LoadingScreen is the one place that reads the name, so clearing it there, right after copying it, handles every path at once. The empty-check stays as it is. In the test I drop the manual null and add a note that a later unnamed load keeps the scene's text, so the existing "Loading" check covers the fix. In the menu-button test the name is now gone once the loading screen has run. That test must check currentLevelName right after the click, before the frames advance, and still check the scenes that get loaded afterwards.